The stock forms crash once record ids pass 32767. Selecting a tyre or a product in the stock grids, or trying to delete one, fails with an overflow because the id read from the grid is forced into a 16-bit integer. The delete handler has no error handling, so the application just stops there. The same limit is also hit on client and vehicle ids in the invoicing screen. The database ids are ordinary integers and will keep growing, so every screen that reads an id should accept the full range the database uses.

In this stock form, PneusId and ProduitId are filled by calling Convert.ToInt16 on the first selected cell of dgvStockPneus or dgvStockProduit, or on Cells[0] of the selected row. That happens in four places: the tyre delete handler, the product selection handler, the product delete handler and the tyre row selection. Any id above 32767 makes Convert.ToInt16 throw an OverflowException. The comment above the tyre delete already says this and notes that the handler has no catch, so a large id takes the user straight to an unhandled exception.

The fix is to parse with Convert.ToInt32 everywhere an id is read. That matches how the ids are probably stored in MySQL. I am not trying to catch the overflow and show a message. That would still leave records above 32767 that cannot be selected or deleted, which is the real problem. Widening to Int32 probably also relies on PneusId and ProduitId being int fields rather than short. I need to check their declarations and every query parameter they feed, because a short field would reject an Int32 assignment.

The same pattern appears in the invoicing form. idClient and idVehicule are converted with Convert.ToInt16 in several lookups, and a comment there says the limit applies to every such call in that form. Those calls should widen together with these so that the limit is gone everywhere, not just in one form. I will also search the rest of the project for other Convert.ToInt16 calls on ids.

Edge cases: the conversion still assumes column 0 of the grid holds the id, and I am not changing that. Its comment should only drop the part about the Int16 limit and the missing catch. An empty or null cell would still throw, as it does today. For tests, I want to select and delete a tyre and a product whose id is above 32767 and check that the right record is loaded or removed. In invoicing, displaying an invoice should bring back its vehicle, for example the vehicle with id 4 showing plate 4-DDD-444. Invoices with and without detail lines should save and delete correctly.